When the buffered play changes are merged into the open world, they only change the world in memory. The world save stays as it was, and the buffered changes are kept. So the next load applies the same changes again on top of the old save, and a push to the server sends the old world. With travel between worlds now coming, that gap gets worse. After a merge, the world save should hold the merged units and zones, other worlds' entries should be untouched, and the buffered changes should be cleared.

Right now MergeUnitData makes sure every island in zonesData has an entry in unitData, then calls helper.MergeUnitData. That updates unitData and zonesData in memory and does nothing else. The SceneName prefs, which the next load reads and a push sends, still hold the world as it was before the merge. CurrentSceneChanges still holds the buffer, so the same changes are merged again on every load. When the player travels, the merged state of the world they leave is probably never written anywhere that lasts.

I want the merge itself to write the merged world into the save. Leaving it to each caller (load, travel) means every new path has to remember to do it. I parse the saved SceneName JSON and treat an empty string as an empty object, so other worlds' entries survive. I reuse the current world's object if it exists, so any keys other than units and zones stay. I rebuild "units" from unitData in the save's shape: each unit is keyed by id and carries its "island". I replace "zones" with zonesData. Then I write the result back compactly and clear CurrentSceneChanges. I still need to check that JObject.FromObject(UnitData) gives the same field names the loader expects, and that the world file's format matches.

The existing merge test has to change. It currently calls LoadWorld and MergeUnitData again itself after loading the new player's world. With the merge now persisting and clearing the buffer, I drop those calls, on the guess that the load already merges. The test should then check that the removed unit "1" no longer appears in the SceneName save, that zone "7" maps to island "4_1", and that CurrentSceneChanges is empty afterwards.